The extraction-result code in torneTec.InstallationSetArchive.Advanced is full of redundant casts. Lambdas passed to LINQ methods are wrapped in explicit Func delegate casts, arrays are cast back to IEnumerable before calling Any or Max, and a null-conditional string is cast to string. This noise makes the global-state and extracted-files logic hard to read and review. I want these spots cleaned up so the code reads like ordinary idiomatic C#. Behaviour must not change: the same global state, the same log message and the same flattened file list.

The collection computes a global extraction state. When Values is non-empty, it drops null entries, projects each result's Result, materialises the sequence into an ExtractionResultState array and takes the Max. If that maximum is below Unspecified, it logs and falls back to Unspecified. GlobalExtractedFiles returns an empty string array when Values is empty. Otherwise it flattens ExtractedFiles from the non-null entries. The logic is fine. The problem is the explicit casts to Func<IExtractionResult, bool> and similar delegate types, and the casts of array to IEnumerable<ExtractionResultState>. They add nothing, because the compiler infers the lambda types from the generic arguments, which are already stated, and an array already satisfies the IEnumerable extension methods.

I will only drop the casts and keep the explicit generic type arguments. That keeps overload resolution the same. Rewriting into query syntax or restructuring the nested ifs would be tempting, but it widens the change with no gain. The pattern `source as ExtractionResultState[] ?? source.ToArray()` stays as it is, so enumeration happens once in both cases.

The same cleanup applies elsewhere in the namespace. One place casts a new ExtractionResult[1] to IEnumerable<IExtractionResult> for GetMessageForExtractResultWithExcepetion. The helper wraps its Where lambda in System.Func and casts `preferredException?.Message` to string. All of these casts are removable with no change in meaning. Existing tests of the global state should still pass. They are worth pinning down: all-null entries, a maximum below Unspecified, and empty Values returning an empty file list.